Starting and stopping the serial reading thread can race when called from different threads. Stop can see the reading thread's slot filled before that thread has been started and then try to wait on it, which fails. Stop also reads the slot twice, so the reading thread can empty it in between. Two concurrent starts can both find the slot empty and each create a reader. Start and stop should be callable from any thread at any time, always ending with at most one reader, and without spurious exceptions.

Today the start method sets exitLettura to false, checks whether lettura is null, and if so creates a thread (LetturaModbusRTU for Protocol.ModbusRTU, Lettura otherwise), names it, sets its priority, and only then calls Start. Between the assignment and Start, the field already points to a thread that is not started. The stop method sets exitLettura to true, checks lettura for null, then calls Join(2000) on the same field. Joining an unstarted thread throws. A second read of the field after the reading thread has probably set it back to null when it ends gives a null reference. Either exception lands in stop's catch instead of a clean wait. The check-then-create in start is not atomic either, so two callers could both start a reader.

I want a private lock object guarding the slot. Start does the null check, creation and Start inside it, so nobody sees a half-set-up thread and only one reader is created. Stop copies the field once under the lock into a local and joins the local outside the lock, so the 2000 ms wait never holds the lock. Marking the field volatile would not fix the double read, would not stop a Join before Start and would not make start atomic.

Where the reading thread empties the slot still needs a look. It should probably take the same lock. Because stop does not hold the lock while joining, that path cannot deadlock. A test should run start and stop at the same time in a loop, assert that stop never hits the catch, and assert that at most one reader exists.